In the unit update loop, the opposing player is held in a variable named `player` and then copied into a second alias, `side`. That makes it easy to misread as the current player. The loop should name the opposing player clearly so the kill-reward and overlap logic is obviously about the opponent.

Right now the loop fetches `game.GetPlayer(game.GetPlayer() == this ? false : true)`, which is the opponent. It stores that in `player`, credits `unit.stats.value` to it when a unit's health drops to 0 or below, and then aliases it as `side` to iterate `side.units` for overlap checks. The comment above explains that this is the opposing player, but the name `player` says the opposite, and the extra `side` alias adds nothing. I'm renaming the variable to `otherPlayer`, using it directly for both the points update and the `foreach`, and dropping `side` along with the stray blank line.

Behavior doesn't change. It's the same object, the same reward, and the same unit list. The break after `units.Remove(unit)` is untouched. The names stay local to this loop, so nothing else needs updating. Existing tests on kill rewards and combat overlap should still pass. A test that confirms the opponent, not the owner, gets the points would pin the meaning down.